The works library view in teacher mode does not notice when the top teaching layer changes. It keeps showing content for the old layer until the user reopens or refreshes it. The view should follow top-layer changes as they happen, so teachers see the right works.

Where the view sets up its view model, it sets IsTeacherMode from the AddInDataCtx environment, turns on AutoRefreshEnable, hands over the GetOwnWindowService, and then calls LoadData and ShowTimer. Nothing in that setup listens for TeachLayerMsg.MSG_TOPLAYERCHANGED, so a layer switch never reaches the view. A TopLayerChangedCallback handler taking a string probably already exists in this class and only needs to be hooked up. I'll fetch the Messanger through CoreFactory's messanger service and register the callback before LoadData runs, so a change during loading isn't missed.

This setup block can run more than once for the same view, so registering alone could stack up handlers and fire the callback twice. Calling UnRegister for that message with this as owner just before Register keeps exactly one subscription. Tests should check that the callback fires once per message even after repeated initialization, and that it receives the string payload. I still need to check whether the view unregisters on unload, so a closed view isn't kept alive.